The image loader, GIF decoder, WBMP decoder and PNG reader each carry their own loop for reading an exact number of bytes from a stream. We want one shared way to do this, so that short reads are handled the same way everywhere. Each decoder should keep its own EOF error message.

Today the same idea shows up in four shapes. The image loader uses an empty for-loop that stops quietly when Read returns 0. The GIF ReadBytes and the WBMP decoder use while-loops that throw when Read returns 0 or less. The PNG reader has a private ReadFully that throws "Unexpected EOF". A Stream can return fewer bytes than asked for, so every caller needs the loop, and having four copies means they can drift apart. I'm adding a small static helper to ArrayUtil, which now also covers streams. It loops until count bytes are read or Read returns 0 or less, and it returns the total instead of throwing.

Returning the count keeps the helper neutral. Each caller still compares the result with what it asked for and throws its own message: "Invalid GIF format - unexpected EOF", "Invalid WBMP format - unexpected EOF", and the PNG reader's "Unexpected EOF". The image loader keeps its current behaviour and ignores a short read. The PNG private method goes away. Tests should cover a stream that hands out one byte per Read, an early end of stream that returns a partial count, a nonzero offset, and count equal to 0.